The XP-style toolbar and menu painter, like several neighbouring files, still declares itself in the DravoTec.WinForms.Internal namespace and refers to DravoTec.WinForms types, while the public chart types and the rest of the library now live under ChartFX.WinForms. With the code split across two namespace roots, the types do not line up and the project cannot be built or consumed as one coherent ChartFX.WinForms library. Everything should sit under ChartFX.WinForms (and its Internal namespace), and painting and measuring of commands should behave exactly as it does today.

This file holds the painter that draws toolbar buttons and menu items in XP style. It is declared in DravoTec.WinForms.Internal, imports DravoTec.WinForms, and in many places names the command style enum in full as DravoTec.WinForms.CommandStyles. Those full names appear in the SyncSystem(false/true, ...CommandStyles.None) calls that lazily prepare brushes. They also appear in the tests for Selector, TextOnly, OwnerDraw, ChildImage and VirtualList on the command's style, and in the OwnerDraw check during measuring, where owner-drawn commands are sized by cmds.OnMeasureItem and the rest use the cached button size.

The rest of the library is moving to the ChartFX.WinForms root. The public chart types, enums such as AxisStyles and MarkerShape, and internal types such as GalleryProp, MultiFlag and PaintMarkBase are being declared under ChartFX.WinForms and ChartFX.WinForms.Internal. Once that happens, every DravoTec-qualified reference in this file points at a namespace that no longer exists. The painter would not compile, and it would no longer be able to see the command types it draws.

Adding a using or a namespace alias for the old name would not be enough. Because CommandStyles is written out with its full namespace, a changed import leaves those references broken. I could also drop the qualification and write CommandStyles bare, but the full names are probably there on purpose, likely to avoid ambiguity with another member or type of the same name reachable from Internal, and I don't want to risk a silent rebinding. Changing only the root prefix, from DravoTec.WinForms to ChartFX.WinForms, on the namespace declaration, the using directive and each qualified reference keeps the code's meaning identical. I'll also not keep the old namespace alive alongside the new one; two parallel roots would only breed duplicate-type confusion.

There is no behavioural edge here, but there are build-level ones. Any partial class must end up with all its parts in the same namespace. MarkPainter is partial and derives from Internal.PaintMarkBase, so its pieces and its base have to move together, or the parts become two unrelated classes. The same holds for the enums this painter tests bitwise, such as CommandStates, HiliteFlags and CommandPaintFlags. They must resolve under the new root, or the flag checks fail to compile.

The other files in the rename get the same treatment, including MarkPainter's qualified references to AxisStyles, GalleryProp, MarkerShape, MultiFlag and GalleryAttribute. New files declare the public and internal types under ChartFX.WinForms. Beyond code, anything that names types as strings still needs a look: designer attributes, resource lookups and reflection by type name could carry the old namespace, and those would fail at run time rather than at build time. A project-wide search for "DravoTec" should come back empty before I'm done.

For tests, the first guard is simply that the whole solution builds with no reference left to the old namespace. Beyond that, I'd pin down that the painter type reports ChartFX.WinForms.Internal as its namespace. Painting a plain, a checked, a disabled, a TextOnly and an owner-drawn command should produce the same output as before. Measuring an owner-drawn command should still go through OnMeasureItem, while other commands keep the cached button size.